The chapter 5 puzzle tests cover several scenes but nothing exercises the power instruments puzzle, the last step before the power comes on. Nothing checks that the clarinet only locks once the ball is placed and the right stoppers are open, that the colour memory game restarts after a wrong key, or that finishing it turns the power on, writes the journal entry, records the minigame as completed and moves on to the next scene. A regression there would block chapter 5, so a test is wanted that plays the puzzle through the way a player does.

The existing chapter 5 tests follow one pattern. They boot to the menu, load a scene with a fixture built from small helpers like Root, Box, Anim, Go, Button, Add and Sound, drive it with Tap, Use and Engine.Run, and then check saved state. power_Instruments has no such test. It is also a wide component: five instrument buttons, five coloured keys with their glows, the clarinet stoppers, a ball spot, vignettes, a bucket and water, filling planes, rings, pipe buttons and several sound lists. The behaviour probably touches most of these fields, so they all need something non-null behind them.

I'll write a fixture builder for the scene. The fields follow a colour naming scheme: PurpleButton, PurpleKey, PurpleKeyGlow, PurpleButtonGlow, and the same for the other colours. Writing twenty assignments by hand would be noisy, so I'll loop over the colour names and set each field by reflection with typeof(power_Instruments).GetField. A typo in a name would then give a null from GetField and fail loudly, which is enough. I do the same for the plain objects, for the animated parts (each gets a clip named after itself plus "purple_ring_pulse"), and for the six pipe GUIButtons. Each instrument button gets a 0.3s animation with power_InstrumentsButton.BUTTON_GO_DOWN and BUTTON_GO_UP and a "btn_glow" child, which the button probably looks for. Only the purple button sits at the origin, where a tap lands. The others go to (5, -3.5) so they are out of the way. The keys sit in a row at y = -2, and the six stoppers get GUIToggleButton and sit in a row at y = 2. The ball spot needs a MeshRenderer and a "mesh" child so Use can drop the soccer ball on it.

To focus on the clarinet and the memory game, I pre-save red_locked, yellow_locked, blue_locked and green_locked as "Y" before loading. That way the scene should treat purple as the last instrument. I'm inferring this from the key names, and it still needs a look against how the component reads them on load.

The clarinet part checks the negative case first. A tap on the purple button without the ball and stoppers must leave IsLocked false, so the button comes back up. Then I open stoppers 1, 2 and 5 and assert that STOPPER_IS_OPEN5 is saved as "Y", which proves the toggles persist. After the ball is placed, a second tap should save purple_locked.

For the memory game, I tap RedKey to start it and then tap BlueKey wrongly. The behaviour I want pinned is that a wrong colour sends the game back to its first round. Then five rounds follow, each replaying the prefix of red, green, yellow, purple, blue, with waits so the playback and the key sounds (1.2s each) can finish. The test relies on that order being the game's sequence. If the component picks its sequence differently, the order in the test has to match whatever it really uses, so I need to confirm it before trusting the run.

The end assertions cover everything that matters downstream. CHAPTER5 POWER_ON must be "Y", journal entry 87 must be present, MINIGAME must hold COMPLETEDpower_Instruments, and the last loaded scene must be power_Enter. No production code needs to change. The only addition is the Colours array and the builder next to the test.